In the OBVIMEX waveform view's sample grid, buses misbehave. A bus of several lines should get its own column showing the combined value of its lines at each sample, in the bus's display format. A value typed into that cell should be written back to each line of the bus. Today the bus column and its value are unreliable, and a typed value does not reliably reach the bus's lines. Pattern editing in the sample grid matters most for buses. A regression test should hold a small case: one clock line plus a two-line bus.

Several places in the waveform view look a bus up for a grid column with FindBusById(..., out x) and throw the return value away. These are the value-needed handler, the row expand/collapse handler, the export-style loops, and the column-value loop. Each then uses x. Elsewhere the same method is called as `bus = FindBusById(Id, out bus)`, so the returned bus is probably the one to trust. The out argument most likely does not carry the found bus. I will assign the return value at every one of these call sites rather than rework FindBusById's signature, because other callers may depend on it as it is.

Two conditions are also wrong. When MakeDataGrid builds the columns, only buses of type Pattern get the combined bus column. An ordinary OBVIMEXBusType.Bus gets no column of its own, so it should be Bus. In the mouse-up selection code, a column whose tag says Single expands to every channel in the bus's ChannelList. That is backwards. It should be the Bus column that expands, matching what MakeDataGridEditSelection does, so that a value typed afterwards covers all the bus's lines.

On Mono the grid raises no CellParsing, so a typed value would never arrive. I plan to handle CellValuePushed. When running under Mono and the value is a string, it forwards to dataGridEdit_CellParsing. Checking for the Mono runtime keeps .NET from writing the value twice, since there CellParsing already fires.

Some edge cases need care. Channels flagged SamplesScale stay out of the bus row, as the existing comment says. The bit order follows the ChannelList order: the first entry, "BUS(01)" on line 1, is the high bit. The Single-line path through FindBusById has to keep working unchanged.

The test should build a view with NumberOfPod 3 and a few things in place. CLK goes on line 0, and a decimal bus goes on lines 1 and 2. The sample array is laid out per line with four samples each, and the decimation signal list and selection pod count are set up. Setting line 1 at sample 3 should give a bus value of "2" from the value-needed handler. MakeDataGrid should produce four columns, with the header "BUS" at index 3. Selecting the bus cell of sample 1 and raising mouse-up should select the bus's lines. Parsing "1" there should then leave exactly one new bit: line 2 at sample 1, with line 1 at zero. The test checks the whole byte array so that nothing else changes. ModifyEvent needs a subscriber, and any message box the parse raises has to be closed so the test does not block.